In the smart tooltips, an icon and its amount are meant to look greyed out and faded when the amount is zero. Instead they come out fully white and opaque by default. The zero-amount defaults should give the intended dim grey so that empty entries stand apart from non-empty ones.

Right now the serialized defaults m_zeroAmountIconColor and m_zeroAmountTextColor are built with new Color(170f, 170f, 170f, 85f). Unity's Color takes floats in the 0–1 range, so these values read as far above 1. That means fully opaque white, maybe overbright, rather than a mid grey at about a third alpha. The numbers were clearly written as 0–255 byte values. I'll keep the same intended shade and divide each channel by 255f. Color32 would express byte values more naturally, but the field type is Color and the inspector already serializes it as Color, so dividing keeps the field and its type unchanged.

This only fixes the field initializers. Prefabs or scene instances that already serialized the bad values will keep them, so those assets probably need a look and a reset. A test should check that a freshly created component has zero-amount colors with every channel in 0–1, at roughly 170/255 grey with 85/255 alpha.